The cinema loader in FenlatiaCinema is fragile. Its WWW requests are never released. If one promotion category fails to download, its error text is parsed as JSON and the whole load breaks. After a video info request has finished once, a retry does not wait for the new request. Loading should survive a bad category and not leak requests.

The loader coroutine fetches the configuration with `wwwload` and checks its error. It then loops over `PromotionLists`, reusing `wwwload` for each category and waiting on `isDone`. For categories it never checks `error`, so a failed request goes straight into `MiniJSON.Json.Deserialize`. The cast to a dictionary and the `["Content"]` lookup then probably throw and end the whole coroutine. None of the WWW objects is disposed, even though the variable is reassigned each pass. I'll add an error check per category that logs, disposes and `continue`s, so the remaining categories still load. That is better than falling back to `LoaderSequenceOffline`, because one bad list shouldn't discard the others. I'll dispose each request once its text is read, and also on the config error path before the offline fallback.

In the video info retry loop, `isLoadingVideoInfo` is cleared elsewhere, probably in the callback from `configLoader`. The loop resets `isLoadingVideoInfoError` but not `isLoadingVideoInfo`, so on a retry or a later item the wait loop may exit at once. Setting it to true before `LoadResource` fixes that. A test should fail one category URL, check that videos from the others still appear, and check that a retried video info request is actually waited on.